In the folder-dumping helper, the parameter and loop variable are named `fc` and `f`. These terse names make the recursive trace of folder paths harder to read. They should have descriptive names that match the naming used elsewhere in the migrator, with no change in behaviour.

Right now `DumpFolders` takes a `FolderCollection` called `fc` and iterates it with an `ImapX.Folder` called `f`. It logs each folder's `Path` at TRACE level and recurses into `SubFolders` when that is non-null. The logic is fine. The single-letter names just make the recursion harder to follow, especially where `f.SubFolders` is passed back in as the next `fc`. I'll rename them to `folders` and `folder`, so the parameter reads as the collection and the loop variable as its item.

This is purely a rename. The null check on `SubFolders`, the log level and the recursion stay exactly as they are. I'm doing the same kind of tidy-up in the special-folder binding code, where the bound `IFolder` is named `result` and becomes `folder`. Since behaviour doesn't change, no new test is needed. A build plus any existing tests that exercise folder dumping should be enough to confirm nothing shifted.